Three tests in the crafting test class each repeat the same five-step walk through the UI. That walk opens Craft from the nav bar, picks the Upgrade or Salvage tab, opens the select-item dialog, taps the listed item of a given model and confirms. The steps differ only in the tab name and the item model. Because of the copying, the tests are hard to read, and any change to this navigation has to be made in three places. The wanted outcome is that these tests state what they choose in one line and behave exactly as before.

Today, AnItemIsUpgradedWithSubstancesAndGold, the salvage test that checks the need for money, and AnItemIsSalvagedIntoEssences each make five ItemsPlay calls in a row. They press "NavBarContext.Craft", then "CraftScreenContext.Select" plus the tab, then the tab's "ScreenContext.SelectItem". Next they tap Listed(model).Click and press the tab's "SelectItemDialogContext.MainButtonPressed". Upgrade and Salvage use the same context-name pattern, and only the prefix changes. So a single parameter for the tab name covers both, and a second covers the model name passed to Listed.

I'll add a private static helper next to Listed and ServerHero, taking the tab ("Upgrade" or "Salvage") and the model name, and make the same calls in the same order. I considered two separate helpers, one per tab, but the string pattern is regular enough that one function is clearer. The string concatenation matches the literals it replaces exactly: "CraftScreenContext.SelectUpgrade", "UpgradeScreenContext.SelectItem", "UpgradeSelectItemDialogContext.MainButtonPressed", and the Salvage equivalents. I'll leave the waits that follow (Upgrade.HasSpec, Salvage.HasCost) in each test, because what to wait for differs per test and belongs to the assertions, not to the navigation.

One edge case is that the helper accepts any string, so a typo such as "upgrade" would only fail at runtime when Press can't find the context. That's acceptable in test code, and a short doc comment naming the two valid tabs keeps callers honest. The earlier setup in each test is untouched, including UnlockCrafting and the server-side crafting in the money test. Whether other test classes share this navigation probably deserves a look later. The dungeon and combat classes are separately moving onto a shared AtHomeTests base, but that is about setup and teardown, not crafting navigation.

No new test is needed, because this is a pure refactor. The existing three tests are the check: they should still reach the upgrade spec and salvage cost states and keep asserting CanUpgrade, a result level of 2, and NeedMoney as before. If any of them fails after the change, the concatenated context names are the first thing to check.